The alarm event type enum gives the same values several names, such as Fault, Up and Faulted for one value, or Raise, Activated and Unack for another. Code reads inconsistently and it is easy to mistake the aliases for separate events. Each event type should have exactly one name, and every use should agree on it.

In the notification dispatch loop, events that are neither Active nor Fault are skipped. For each rule, an event is also skipped when its group or alarm id doesn't match, or when it is a Fault and the rule has NotifyFaulted off. Fault is only an alias for Faulted (0x03), so writing Faulted changes nothing at runtime. The real problem is the enum itself. Aliases make a switch look as if it handles distinct cases, and ToString on an aliased value may return any of the names. I'll delete the alias members outright rather than mark them obsolete. Once they are gone, the compiler flags every remaining use, so the other agents, the event buffer and the notification details all get rewritten to Active, Inactive, Ack, Faulted and Deleted.

One risk needs a look: anything that persists or parses event types by name, for example "Fault", would stop resolving. A test should show that a Faulted event reaches rules with NotifyFaulted set and skips the others, and that Active events are unaffected.